Level 8 teaches the flybug, but today its tutorial panel and the dark background come up the moment the level starts, before any fly is on the board. At that point the hint points at something the player cannot see yet. The level 8 tutorial should wait until the first fly actually comes out, and only then show the panel and the dimmed background. Every other tutorial level should keep opening its tutorial at the start, as it does now.

Right now, when a tutorial level starts and its tutorial is not yet marked seen, the manager hands itself to GamePlay_DestroyBubble through tutorial_Manager and sets isFirstFlyTutorial when the level is 8. It then turns on Black_BG and the child "Tutorial_" plus the level number, with no exceptions. So level 8 shows its fly hint over an empty board, even though the destroy manager is already flagged to handle the first fly.

The smallest fix is to keep all of that setup and make the two activations depend on the level: level 8 leaves Black_BG and its panel off, and every other level turns them on as before. That way the destroy manager still holds this manager and the flag, and it can open the panel itself once the first fly is out. I am not adding a separate start path for level 8. The wiring and the level 26 branch stay the same for everyone, and only the visibility is deferred.

The code that actually shows the panel belongs in the destroy side; the note calls it Tutorial_After8_View. I still need to check that it turns on both the background and the child, and that Click_OK_BT hides them afterwards. I also want to look at Update: if level 8 is already marked seen, it should close without anything having been shown. While I'm here, the comment about the pointing hand sits above Update, and I'll move it onto SetTutorialTouchPoint where it belongs. A test should start level 8 and check that the panel is hidden at the start and visible after the first fly appears. It should also check that level 3 still shows its tutorial at once.